On the XY graph exercises, the axis numbers are drawn right on top of their grid lines. Each x number is centred on its vertical line and each y number on its horizontal line, so a line runs through every digit. The numbers at the ends of the axes also spill past the graph's border. The result looks messy and is hard to read, especially when printed. Each number should sit clear of every grid line and stay inside the border, and no two numbers should land in the same square.

Right now the x numbers use Center alignment with Near line alignment. Each one is anchored at x0 + c * size, just under the x axis at oy + 2 * zoom, so its own vertical line cuts through it. The number at column 0 or Columns hangs half outside the grid. The y numbers use Far alignment with Center line alignment at ox - 2 * zoom. Each one is centred on its horizontal line, so that line cuts through it and the top and bottom numbers stick out. The cause is the same in both cases: the anchor point is the line itself.

I'll put each number inside the square next to its line, on the side toward the origin. That keeps it off the line, and because the end numbers lean inward they stay inside the border. Both the alignment and the 2 * zoom offset depend on the sign of the value, so I set them inside each loop instead of once before it. Negative x numbers go below the x axis, right of their line. Positive x numbers go above the axis, left of their line. Positive y numbers go left of the y axis, below their line. Negative y numbers go right of the axis, above their line. Mirroring this way is what stops an x number and a y number from sharing a square near the origin. If every number went below or to the left, the squares next to the origin would collide.

For the test, I'll draw a graph at zoom 3 with white grid lines, once with the numbers and once without. The pixels that differ are the numbers' ink. The test asserts that every one of those pixels lies strictly inside the border and never on a grid-line coordinate, and that some ink exists at all.